When a managed process is stopped and a ProcessEnd message then names that ended process, the runtime manager reattaches the instance to the dead process ID. A later Start never brings it back to Running. Restarting a stopped process should always work.

In the runtime manager, a ProcessEnd message that names a process ID leads to attachToProcess being called with that ID. When the ID belongs to a process that has just ended, the instance probably stays bound to a handle or PID that no longer exists. So when Start is called, it probably thinks there is already something attached and never launches a fresh process. I still need to look at how attachToProcess and Start handle an ID whose process has exited. The fix likely belongs there rather than in the message handler, because any path that attaches to a stale ID should fall back to a clean state.

The test should copy that sequence exactly. It uses the TwoProcesses setup and takes the second process. It records its ProcessID, stops it, and pumps until the state is Stopped. It then calls the private attachToProcess with that ended ID, the same way the message does, through Node.Call. Finally it starts the process and pumps until the state is Running.